The AI ships misbehave in three ways. When escorting, a ship that falls behind its target runs at an absurd throttle instead of matching the target's speed. In combat, the check for whether a target is in front before firing is effectively always true, so ships fire in any direction. After an evasion is blocked, the block lasts far longer than the intended few seconds. These should behave sensibly.

In the "wait for the target" branch, the throttle is set to `System.Math.Max(10f, CurVel / MaxVel)`. That ratio is a fraction near one, so the result is always at least 10, far above the full-throttle value of 1. `Min(1f, ratio)` is what was meant: match the leader's speed as a share of our own top speed, capped at full throttle. The firing gate wraps the turning angle, subtracts the ship's own yaw and compares the signed result to 10. That is radians set against a degree count, and any negative angle also passes. `getTurningAngle` already takes `aiTarget.rotation.Y`, so it probably returns the relative angle on its own. I'll use it directly and compare its absolute value to `MathHelper.ToRadians(10)`, so the cone is symmetric at ±10°. I should confirm that `getTurningAngle` really returns a signed relative radian angle.

`blockEvadingDuration = 3000` reads as milliseconds. The countdown elsewhere probably subtracts elapsed seconds, so 3f gives about three seconds. I need to check how that field is decremented. Tests should pin these points. The throttle stays at or below 1 and equals the speed ratio when the leader is slower. Firing happens only when the target is within 10° either side. The evade block expires after about three seconds of game time.